In the active-ingredient (PrincipioActivo) maintenance screen, the search always behaves as if a code was typed. The code box empties to an empty string, not null, so an empty code still runs the code lookup, and the description search never gets a chance. Separately, interactions saved from this screen are stamped with the literal text "Usuario" (once in lowercase) as creator and modifier, not the person actually logged in. Searching by description needs to work when no code is entered, and the audit fields need to record the real user.

Today the search logic here tests View.Codigo against null, both in BusquedaCodigo and in the dispatch that picks between the code search and the description search. A comment in the dispatch says a code wins over the description and that the description search runs only when no code was entered. The view probably hands back "" when the field is blank, so the test is true even when the box is empty. The result is that GetPrincipioActivoMinisterioByCodigo gets called with an empty code and the description path is unreachable. The same null-versus-empty mismatch is being fixed in the MensajesAlerta, InteraccionNombre and Compuesto presenters, where Producto is compared with -1 and the text fields with "".

I plan to compare with "" so the check matches what the view returns. string.IsNullOrEmpty would accept both forms, but I'll keep the same check the sibling presenters use so they all follow one rule. The risk is a path where Codigo really comes back null: then `!= ""` is true and the code search runs with null. I still need to look at how the view property is filled to make sure it never gives null. Whitespace-only input will also still count as a code.

The audit fields on CFG_CAT_FAR_InteraccionPrincipioActivo are set in two places: the bulk insert loop and the single insert that runs right away. Both hardcode "Usuario", and the single insert uses lowercase "usuario" for the modifier. I'll set UsuarioAlta and UsuarioModificacion from the presenter's Usuario member in both places. I need to confirm that Usuario is filled with the logged-in user before either insert can run.

Tests should check three things. A blank code with a description filled in runs the description search and not GetPrincipioActivoMinisterioByCodigo. A non-empty code still takes priority when both fields are filled. Inserted interactions carry the current user's name in both audit columns on both insert paths.